The CALTETIX device class no longer matches the telephony enums it uses. It imports the driver namespace and refers to enum members by older names: upper-case line and call states, `LineErrReturn.NONE`, and event types such as `Reply`, `StateChange` and `VoiceMailMsgCnt`. The shared definitions of `LineStates`, `LineErrReturn`, `CallStates` and `DevEventType` use different member names, so this code no longer lines up with the rest of the server. The class needs to use the current names so it builds and works with the other device classes, with the same event routing and state handling it has today.

Today this class brings in `TorvoTix.Drivers.CALTETIX` next to `ElriNia` and the UDP event namespace, and it writes every enum in driver style. Line states are `LineStates.OUT_OF_SERVICE` and `IN_SERVICE`. A successful line reply is `LineErrReturn.NONE`. The park branches test `CallStates.PARK_HOLD` and force stuck calls to `CallStates.IDLE`. The event queue and its dispatcher use names like `Reply`, `CallInfoChange`, `RemoveCall`, `StateChange`, `DisplayChange`, `AgentStateChange`, `ParkOrbitChange` and a set of `VoiceMail*` types. The other device classes are being moved to one shared set of names at the same time (`DeviceStates.Idle`/`Offline`, `CallStates.Dialtone`/`Connected`/`ParkHold`, `TelephonyFeatures.Dial`). This class has to follow, or its names will not resolve against the types the rest of the server uses.

The cause is the driver import. It probably supplies its own copies of these enums. If I keep it next to the shared ones, `LineStates` and `CallStates` could become ambiguous or bind to the wrong type. So I drop the import and rewrite each use against the shared members. `LineErrReturn.LINEERR_OK` replaces `NONE`. `InService`/`OutOfService`, `ParkHold` and `Idle` replace the upper-case states. I could add aliases or keep a namespace alias to the driver enums, but then this class would still speak a different vocabulary from the other devices. The dispatcher compares the same `DevEventType` values that other code probably queues and reads, so the names have to match exactly.

The event rename mostly maps one to one: `Reply`→`CallReply`, `CallInfoChange`→`CallInfo`, `RemoveCall`→`CallRemove`, `StateChange`→`DevChange`, `DisplayChange`→`Display`, `AgentStateChange`→`AcdState`, `ParkOrbitChange`→`ParkState`. The voicemail types become `VmMsgCount`, `VmBoxInfo`, `VmPlayFinished`, `VmBoxCount` and `VmResult`. I keep each case wired to the same handler field (`_VmLimitHandler` stays on the case that was `VoiceMailLimit`, and so on), so routing does not move. The check after the switch that sends device state changes only to `m_blfMonitors` must key on `DevChange`. If it misses, BLF monitors would stop getting state changes and device monitors would start getting them.

One spot is not a plain rename. When park completes, the branch deallocates the call and queues `ccall.Descriptor` under `CallChange`, and I plan to queue it as `CallInfo`. The `CallInfo` case in the dispatcher casts to `CallInfoArgs` before calling `onCallInfoChange`. The dispatcher also has a separate case that calls `onCallChange` with a `CallDescriptor`. I need to check which event type that second case now uses, and whether a descriptor payload queued as `CallInfo` is handled without a bad cast. If it is not, the park path needs the type that the descriptor case expects.

Some members keep their current spelling: `CallErrReturn.NONE`, `CallErrReturn.TRUNK_UNAVAILABLE` and `CallOriginations.ORIG_UNKNOWN`. Once the driver import is gone, I need to confirm those types still resolve and still have these members. The state-change logic is unchanged: only in-service and out-of-service transitions are compared with `m_curState` and logged, and the feature mask rebuild is skipped when the state repeats. The behaviour of the `m_tspReq` reply with id -1 also stays the same. Other files in the class must use the same names, such as the device-state changes in the open path.

Tests should cover the following. A line reply with `LINEERR_OK` is not logged as an error. A failed line reply is logged and sends a `CallReply` with id -1 while `m_tspReq` is set. A call still in `ParkHold` when its reply arrives is forced to `Idle`. Visible calls get a `CallReply` with their handle, and hidden calls get the saved request id. Each event type reaches its own handler. `DevChange` events go only to BLF monitors. Repeated `InService` notifications do not trigger a second `OnServiceStateChanged`.